The network map and DeviceNet diagnostics dialogs stay undisposed after the user closes them. Each time one is opened, its window resources stay around until garbage collection. Closing either dialog should release the form right away, and tests should guard this.

A form shown with ShowDialog is only hidden when it closes, not disposed. The caller has to dispose it. The DeviceNet button handler creates a DeviceNetDiagForm from this.packet, calls frm.ShowDialog(), and then drops the reference, so the form and its handles stay alive. The btnNetworkMap handler in TargetComSetupControl probably does the same with the map form, and I still need to check it and give it the same treatment. I'm calling Dispose straight after ShowDialog returns because it is the smallest change next to the existing code. A using block would also dispose the form if ShowDialog threw, and it is worth thinking about, but the dialogs here just return normally.

In the tests, the Host.Answering callback already receives the dialog form. I'll store it in a local and, once the press returns, assert that shown.IsDisposed is true. I'll do this in both the network map test and the DeviceNet diagnostics test. That checks the disposal at close, and the current assertions on the grid and list contents stay as they are.